Scheduled Android local notifications fire far too early. A reminder meant to appear after a number of minutes instead shows up after that many seconds. Both places that schedule these notifications need to honor the minutes value, so players are reminded at the intended time.

In GameSetting, two methods build an Assets.SimpleAndroidNotifications.NotificationParams. One uses a random Id and the other uses IdPush. Both take a parameter named numberMinutes, but each sets Delay with System.TimeSpan.FromSeconds(numberMinutes). The value is read in the wrong unit, so a 60-minute reminder fires after one minute. The name numberMinutes, along with what callers probably pass, makes minutes the intended unit. The fix is to build the delay with TimeSpan.FromMinutes in both places. I could instead rename the parameter to seconds and convert at every call site, but that spreads the change across callers and keeps a misleading unit around.

FromMinutes accepts a double, so any numeric type of numberMinutes still converts. I should still check that no caller already multiplies by 60 to work around the bug, because those callers would now be scheduled 60 times too late. A test should confirm that the Delay built for a given input equals that many minutes, for both the random-Id and IdPush paths.